Menu state is being moved out of the player script and into the manager objects, but the wand still reads `playerScript.spellsOpened` when deciding whether it may fire. The spells manager is now the single source of truth for whether the spells menu is open. The wand's three fire paths are the charged release, the held lightning stream and the freeze staff press. All three should take that answer only from the spells manager. Otherwise the wand breaks when the old flag goes away, or stays wrongly blocked or unblocked when that flag disagrees with the real menu state.

The wand's update logic has three places where it decides whether a "Shoot" input turns into an attack. The first is a `GetKeyUp` check that resets `cooldownTimer` and releases a charged shot. The second is a `GetKey` check that drives the lightning animation loop. The third is a `GetKeyDown` check that starts the `FreezeStaffFunction` coroutine. Each sits inside a guard requiring mana to be non-zero and `wandCanShoot` to be true. Each then requires, on the same line, that `waitTimer` is at most zero, the game is not paused, and stats, spells, roadmap and upgrades are not open. The spells check appears twice in that chain: once as `!(playerScript.spellsOpened)` and once as `spellsManager.getSpellsOpened() == false`.

The problem is the first of those two. The spells-menu state now lives in the spells manager, and the neighbouring scripts are switching over too. The dagger's release branch moves its spells check to `spellsManager`, and the spell-casting script moves from the player-system flags to `spellsManager`, `roadmapManager` and `upgradesManager`. The player-side `spellsOpened` is probably no longer kept in step with the menu, or is about to go away. If it lingers with a stale true, the wand refuses to fire even with every menu closed. If the field is removed, the wand stops compiling.

I could delete the player-script term from each condition, since the manager check is already there. I'd rather swap it for `spellsManager.getSpellsOpened()` in place, as the dagger does. That keeps the three wand conditions shaped like the dagger's, so anyone comparing weapon guards sees the same chain. The check ends up appearing twice in each condition. That is only redundant: both calls ask the same manager, so the result is the same as checking once. It can be tidied in one pass across all weapons later rather than here.

Some things stay as they are: the stats check still reads `SCRIPT_PLAYER_SYSTEM.statsOpened`, and the mana and `wandCanShoot` outer guard is untouched. In the release path, `cooldownTimer` is still only reset when the whole condition passes. So while the spells menu is open, releasing the key does not restart the hold timer. That matches how the other menus already gate it. I also need to make sure the wand's `spellsManager` reference is wired on the prefab, because every fire path now depends on it alone. Any other weapon that still reads `playerScript.spellsOpened` probably needs the same treatment, and I'll search for remaining uses.

A test should, in a fresh world, set the player-script flag and the manager state independently. With the manager reporting the spells menu open, none of the three paths should fire: no cooldown reset, no lightning frame and no freeze coroutine. With the manager reporting it closed and all other conditions met, all three should fire, whatever value the old player flag holds.